After changing the preset-number length in the dialog, the preset-number check can run against the old length, and its cell colouring is touched from a background thread. The check should use the newly chosen length, and the cell display should update reliably without cross-thread problems.

Right now the background task that calls pst.CheckPresetNo() is started before pd.SetCurrentPresetNoLength((byte)frm.presetNoLength) runs. The check can therefore read the previous length, depending on how the threads happen to be scheduled. The same task also calls pstC.ShowPresetNoCell(true) directly on the worker thread. That is a control being painted off the UI thread. I move the length assignment ahead of Task.Run so the check always sees the new value. I considered running the check synchronously instead, but keeping it parallel with the layout updates is the point of the task.

For the painting, I hand ShowPresetNoCell to the UI thread with pstC.BeginInvoke. I use BeginInvoke rather than Invoke on purpose. The UI thread later waits on taskCheckData before the final refresh, so a blocking Invoke would probably deadlock. Because of that, the colours paint only once the UI thread is free. A test should check that cells reflect the new length.